The social tests do not yet cover what should happen across launches and devices. Two behaviours need tests. First, a player's league score posted in one launch should still be ranked when the game starts again, because the server keeps its leaderboards. Second, connecting Facebook from Settings should tie the account to the Facebook user: the profile shows that user's name, and another device logged into the same Facebook account gets the same save back. Players count on both, and nothing checks them today.

The existing social tests check league ordering within one run. For example, the global league shows "1 You 550" above another player's 300. None of them restart the game, and none switch devices. So a regression in how the server keeps boards between launches would pass unnoticed, and so would a break in how a Facebook link carries a save to a second install. I want two tests in this class, built from the helpers the other tests already use: StartOnMainMenu, PostScore, PlayerCommands.Tap, EngineLoop.RunUntil, Rows and SwitchTo.

For persistence, I post 500, call StartOnMainMenu a second time to simulate the next launch, open the leaderboard, and wait until MyLeague holds exactly one row. That row should be "1 You 500". Waiting for a single row, not just for the panel to appear, avoids reading a list that is still half-loaded.

For Facebook, I note the BuddyCode first. Then I tap through Settings to the Facebook button and wait for "You are now connected to Facebook." The key check is that UserData's FBID now equals AccessToken.CurrentAccessToken.UserId. After that I dismiss the popup, close the settings panel, open the profile, and expect "My Profile | Test User |" on screen. That name probably comes from the test's fake Facebook user, so I should confirm it.

Then SwitchTo(mOtherPath) plays the second device. The BuddyCode should match the one I noted and FBID should still be the Facebook user id, which shows the server restored the linked save rather than making a fresh one. I still need to check that SwitchTo keeps the Facebook login active on the other path; otherwise nothing would be restored there.